The model's enumerations have been renamed to shorter, clearer member names, and code across the solution still refers to the old ones, so it no longer builds. In the tabular view, the drill-refresh logic that decides which rows stay expanded after a refresh must follow the renamed refresh modes while behaving exactly as before.

Right now the row loop checks `_tbl.RelationalDrillInfo.RefreshDrillType` in a fixed order. `ExpandAll` adds the row's `KeyAsString` to `drills` and sets `IsExpanded` true. `CollapseAll` sets `IsExpanded` false. Then come the remembered drill keys. For a row that was expanded but is not among the drill keys, `ExpandNew` makes it remembered. The `RefreshDrillTypes` enum now names these modes `Expand`, `Collapse` and `FromQuery`. The view model's `ExpandByDefaultExec` now sets `Expand` where it used to set `PartialExpansion`. So picking "expand by default" should land in the first branch here, and I want to confirm against the enum definition that this is intended. The `ExpandNew`→`FromQuery` mapping is not obvious from the names, so I also need to check it against the enum before relying on it.

I'm renaming the references rather than keeping the old members as aliases. Duplicate enum values would make comparisons and any persisted or serialized values ambiguous. The precedence comment above the checks still uses the old names and probably wants updating too. Other files referring to these enums, such as display styles, tree-table layouts, map startup views and sheet visibility, change alongside. A test should refresh a table under each mode and check the resulting `drills` set and each row's `IsExpanded`, especially a row that was expanded but missing from the drill keys.